Saving a new infectious-disease record does not reliably pick up the patient details from its pre-registration (Onkayit) row. The record can be stored before those details are filled in, or the request can fail on the database connection. Every new record should be saved with those details complete.

Right now `AddOtherProperty` in `InfectiousDiseaseSvc` is an `async void` override. It sets `IslemTarihi`, then awaits `FirstOrDefaultAsync` on `_context.Onkayit` to get `KimlikNo`, `YuklenenProtokol` and `YatPol`. The base `CrudSvc` calls it as a plain synchronous method and cannot wait for it, so control returns at the first await. The add then probably goes on toward saving while the lookup is still running. On PostgreSQL a connection allows only one open reader, so that query can overlap with the save. Any exception also escapes the `async void` method instead of failing the request in a normal way.

I make the lookup synchronous with `FirstOrDefault`, so everything after the `onayit != null` check runs before the method returns. The base class does have an `AddOtherPropertyAsync` hook that `FallRiskHarizmiScale2Svc` overrides. Moving the logic there is an option, but I would first need to check where `CrudSvc` calls it relative to `AddOtherProperty` and the save. Keeping the same hook leaves that order as it is. If no `Onkayit` row matches, the null check still skips the copy. A test should add a record and check that the values taken from its `Onkayit` row are present on the saved row. A second test should use an unknown `OnkayitId` and check that the add still succeeds.